The grid column-configuration setup does not check the Others_ConfigureColumn permission in a single, consistent way. Forms check it through ThisPublic helpers that go by different names. Every form's grid column configuration should take this permission from the current user's powers through one common source, so access control behaves the same everywhere.

In this form's constructor, after InitPopMenu, the call to DevColumnConfig.Instance.InitGridColumnConfig gets both of its permission flags from ThisPublic.HasPower(PowerType.Others_ConfigureColumn). Other forms check the same power in other ways: ThisPublic.GetPower, ThisPublic.Get_Role_PowerFlag and ThisPublic.HasRight. I want every grid to ask one place, DataUser.HasPower. The user-power check belongs with the user data, not with the general ThisPublic helper grab-bag.

The fix here is just to swap both arguments over to DataUser.HasPower. The call order stays as it is, still after InitPopMenu and before loaded is set, because the comments depend on that order. The same power still drives both flags.

The other forms change the same way. In the POS form, ThisPublic.InitGridLayout goes away in favour of InitGridColumnConfig, using the grid's ContextMenuStrip.

I should confirm that DataUser resolves within this namespace's usings. A test should check that a user without Others_ConfigureColumn gets neither column-config capability and that a user with it gets both.